Two bugs in Equipment. First, the immunity check throws a null reference when an item carries an enchantment effect id that the enchantment manager can't resolve. Second, copying an item resets the source item's named variant instead of the copy's. I want unknown effects skipped, and copying to leave the original untouched.

In the immunity loop, each id in Enchantments[i].Effects goes through EnchantmentManager.Instance.GetEnchantmentEffect, and the code reads effect.EffectType right away. If the lookup returns null, probably for a removed or misspelled effect id in saved or authored data, it throws and the whole immunity check aborts. The cleanest fix is to skip that entry and keep checking the rest of the effects and enchantments. Throwing or logging would still break gameplay over one stale id. In the copy method, the copy's enchantments and generatedUniqueId are set on returnItem, but NamedVariant = new GearNamedVariant() has no receiver, so it wipes the original's named variant and leaves the copy sharing or lacking one. It should go on returnItem.NamedVariant.

Tests should cover an item with an unresolvable effect id that returns from the immunity check without throwing and still honors its other immunities. They should also check that after copying, the original keeps its NamedVariant instance while the copy gets a fresh one and a new unique id.